The screen that lists records still waiting for a follow-up document does not list returns from sale that have no warehouse receipt. Its menu entry for them opens an empty grid, even though the return-sale invoice screen counts such returns. Users need to see these returns, tick them and turn them into receipts from this list. Otherwise returned goods never come back into stock.

Today RowsOfKind gives the grid's rows only for the cash and bank kinds. For bank payments, for example, it keeps those with an article that has no document relation, orders them by date and then index, and wraps each one in a GridListOfMustBeDocumentItem. Every other ListKind falls through to the null at the end, so SendProductValueFromReturnFactor shows nothing. The fix is to add one more case that follows the bank payment pattern. It selects tblSaleFactorReturnFromSales that have no tblProductValueReturnFromSales, which should be the same condition behind NewReturnSaleFactor's count. It orders them by FactorReturnFromSaleDate and then FactorReturnFromSaleIndex, and builds the items with the return's index, number, date and description. I reuse the generic item type and do not write a separate loader, so the existing tick, convert and refresh flow works unchanged.

A return has no cost center, so I pass null for that field. The account comes from the buyer's tblCoding, and the buyer may be missing, so I use a null-conditional on tblProductBuyer. The summary comment needs updating too. A test should record a sale return and open the list from its menu id, checking that exactly one row appears. It should then convert that row in automatic mode and check there are no errors and the row is gone after refresh. Finally it should confirm the receipt appears in the warehouse value report and brings the pen back into the stock card.